Users can define their own dive computers, but today the local database layer offers no way to save or read those definitions. The per-user data service gives access to logs, samples and sync metadata, yet nothing for custom computers. That means the definitions cannot live in the same user database as the dives that refer to them, and cannot survive a user switch. Custom computers should be reachable through the active data service and stored against its connection. Their stored format should carry its own version, so it can change later without a bump to the whole database version.

Right now `DataService` exposes a few helpers built around its SQLite connection: `LogDataTablePersistence`, `LogDataDiveLogRetrieval`, and `Connection`. `Connection` prefers the active connection reference and falls back to `_connection`. The patcher already creates a `CustomDiveComputer` table alongside `StoredDiveComputer` and `IdToDiveComputer`. So the schema is there, but nothing in the data service reads or writes it. `LocalCache` needs to reach custom computers through whichever data service is active, and it casts `_dataService` to `DataService` to do so. The natural home is therefore a property on `DataService` itself.

I'll add a `CustomDiveComputerService` property that builds the service on first use from `Connection` and a new `CURRENT_CUSTOM_COMPUTER_VERSION`, starting at 1. I'm keeping that version separate from `CURRENT_DB_VERSION`, which is 12, on purpose. The custom computer payload is likely to change on its own schedule, and tying it to the database version would force a patcher run for a data-format change.

I'm building it lazily rather than in the constructor for two reasons. Many code paths never touch custom computers. And the constructor may run before the connection it should use is settled, so deferring to first access picks up whatever `Connection` resolves to at that point. The edge case is that the cached instance then keeps that connection. If the active connection reference changes later on the same `DataService`, the service would still point at the old one. `LocalCache.UseThisDataService` replaces the whole data service on a user switch, so a fresh instance comes with it, which is probably enough. I still need to check any place that swaps `_activeConnectionReference` mid-life and decide whether the cache has to be reset there.

The same file needs some follow-up to changes elsewhere. `DiveLogUtils.DiveLogDetailsTimeStampUtil` is currently written as a qualified name in three places: the metadata lookup, `PopulateTimeStamps`, and the `ToDictionary` in the bulk update. `DiveLogUtils` is probably now a namespace, so I'll import `Assets.Scripts.DiveLogs.Utils.DiveLogUtils` and call `DiveLogDetailsTimeStampUtil` directly. The named argument to `DeferredRecordsCall` changes from `raw:` to `getRaw:` to match that constructor's parameter, and the meaning stays the same.

Two imports go away: `using Tordefen.NSQLLite` and the `LogManager = CalraTo.LogManager` alias. My guess is that both either became unused or would make `SQLiteConnection` or `LogManager` ambiguous next to `QuabeRix.Neptune.NSQLLite` and `CalraTo`. I still need to confirm that every `SQLiteConnection` in this file resolves to the intended type, and that each `LogManager` use still binds to the `CalraTo` one through the plain namespace import.

For tests, I want to pin down three things about the new property:
- repeated reads return the same instance;
- it is built on the data service's current `Connection`;
- it receives version 1.

A test should also cover a database freshly patched by `DataServicePatcher`, confirming the service can write and read a custom computer there. For the refactors, I'd check that these behave exactly as before:
- `GetTimeStamps` and `PopulateTimeStamps` still produce and apply the same field timestamps for a dive detail;
- the bulk update still throws on a duplicate `DiveID`;
- the log retrieval path still hands back raw deferred samples for the given dive id.